The ServiceHealth code does not compile because its using directives import LogTypeDS, ResourceDS and AlertDS as if they were namespaces. These are types, so their nested row and table types cannot be resolved by short name, and the logic project fails to build.

This file refers to nested types from LogTypeDS, ResourceDS and AlertDS by their short names. But the directives that are supposed to bring those names into scope treat each data set as a namespace. They are probably typed DataSet classes, so the plain using directive is rejected and every unqualified row or table reference fails with it. The same broken ResourceDS directive appears in several sibling ServiceHealth files, so I'm fixing those together.

I could qualify every reference instead, for example ResourceDS.SomeRow, or add an alias per data set. Both mean touching many call sites. A using static directive imports a type's nested types, so the existing short names keep resolving with only the header changing. The other imports in this file, including DataCache and DataAccessLayer, stay as they are.

One edge case matters. With three data sets statically imported at once, two of them might share a nested type name, and that is reported as ambiguous only where the name is used. That needs a look during the build. The test is a clean compile, with each short name resolving to the intended data set's type.